Scale report variables don't work in expressions. Each loaded document offers one variable per scale, and its value is the table header text, for example "'000" for Thousands. The expression data, though, treats a scale variable as numeric. So the header text doesn't come through as the variable's value when an expression refers to the scale by name. Scale variables should reach the expression data as their header text, the same way other text-valued variables do, so that expressions using them give the expected string. A regression test should lock this in.

In the Data project, the switch on rvType that maps a report variable type to a DataType has a case that sends ReportVariableType.Scale to DataType.Numeric. The period start and end date types go to DataType.Date. A scale variable's Value, though, is header text like "'000", not a number. Forcing it to numeric probably means it gets parsed or coerced and the header text is lost when GetReportVariablesExpressionData builds the expression data. The fix is to remove the Scale case so scale falls through to whatever the switch uses by default. That is probably text, but I still need to confirm the default branch. I'd rather not keep a Scale case and point it at a text type explicitly, because the plain fall-through keeps scale consistent with the other string-valued variables.

To test it, I'll build the real ExpressionDataService from the Validation assembly by reflection and hand it a small fake IReportVariableService. The fake returns a single Scale variable with RootItemID "3", DisplayName "Thousands" and Value "'000". The factory dependency will be an uninitialized ExpressionDataFactory from FormatterServices, on the assumption that GetReportVariablesExpressionData doesn't need any of the factory's state. If it does, the test will show me. The fake throws NotSupportedException for LoadDocument, GetReportVariablesHierarchy and RefreshReportVariablesDataAdaptors, so any unexpected call fails loudly. For this I need System.Collections.Generic and Services.Interfaces in the test file.

The assertion resolves the anchor name for "Thousands" through GetNamesByAnchorIdMap and then checks that GetValueByAnchorName returns exactly "'000". That locks in two things: the leading apostrophe and zeros survive unchanged, and the lookup goes through the display name. One thing to check afterwards is whether anything else relied on scale being numeric, such as arithmetic on scale variables.